Under Mono, closing a file while a node in the fixture tree is selected leaves the program in a bad state, and opening a file again afterwards can fail. Closing and reopening should just work: the file loads again, keeps its name and shows its full tree. Also, when the program is set to start with the fixture wizard, pressing the wizard's Exit (and declining to save) should close the whole program rather than leave an empty editor behind. Both paths need tests so they stay fixed.

The file-close path first asks CheckSave, then sets Fixture to Nothing and calls FixtureTree.Nodes.Clear(). On .NET that drops the selection along with the nodes, but under Mono the tree's SelectedNode stays pointing at a node that is no longer attached. The next load probably trips over that stale selection when the tree is rebuilt. The narrowest fix is to set FixtureTree.SelectedNode to Nothing just before clearing the nodes, with a comment saying why, rather than guarding every selection handler against detached nodes. I still need to look at whether any other path clears the tree the same way.

For the file menu tests I want to reproduce the exact sequence: save a fixture to a fresh folder, select a child node (the second under the root) so the selection is not on the root, click FileCloseMnu, then call the private LoadFile with the saved file. It must return True, the current file name must be the saved path, and the root must have its seven child nodes again, which shows the tree was rebuilt fully.

The second test covers startup with StartupType set to Wizard. The wizard and the "File Modified" question are both modal, so the test cannot press buttons after the fact. A timer ticking every 100 ms inside those loops presses the wizard's Exit_Button and answers No on any form whose title ends in "File Modified". Opening a new PersWiz should then leave it disposed. The timer must be disposed, the form disposed, and StartupType reset to Template in a Finally block, or later tests would start in wizard mode.